Characteristic cells only declare swipe interests, so tapping one does nothing. Their view model expects the tap to move the user on to the next step. Any gesture-aware view should report a tap whatever its interests list, without raising the same tap twice.

Today UpdateRecognizers clears GestureRecognizers and, for each entry in mInterests, adds one Forms recognizer for that interest's gesture type. Each one calls OnGestureRecognized with its own type. So a view only reports a tap if Tap is listed. The characteristic cells list only swipes, and their view model steps on when it receives a tap. That tap never arrives. When mInterests is null, nothing is added at all.

I could add Tap to every cell's interests, but that is easy to forget wherever the control is used. Instead I will always add a TapGestureRecognizer that reports GestureType.Tap, placed before the null check so it also applies to null interests. To avoid a second recognizer and a doubled event, the loop will skip any interest that is already Tap. The Where filter needs System.Linq. Handlers that receive taps they never asked for should still get a look. A test should check that a swipe-only view and a view with null interests each raise exactly one Tap, and that listing Tap explicitly still gives one event.